The KuntaGML export breaks on two kinds of drawing data. The first is a marking text shorter than its menu template, for example a building line reading "4 m" against the template "Raja %s m". The second is an area whose linked centroid is no longer in the drawing. The export should still finish in both cases. The text should be exported with no numeric value, and the orphaned area reference should be skipped with a notice.

When the export parses a marking text, it finds where the insert token sits in the template and treats that index as a position in MarkingText too. It then reads whatever follows the value. If the template has a prefix longer than the actual text, `start` points past the end of MarkingText, and the substring work that follows probably throws. I'll add a guard so that part only runs when `start <= MarkingText.Length`. Then a short text falls through with no value parsed, and the feature should have no NumericValue. For the area, the centroid handle resolves to a null ObjectId, and `tr.GetObject` on it fails. I'll check `id.IsNull` first and pass a null entity to `DwgSelection.GetXData`. That function still needs a look to confirm it returns an empty dictionary for null. If it does, no attached centroid is set, and the area is left out with the "Alueviittauksen kohdetta ei ollut enää kuvassa." message.

The test rewrites the menu template to "Raja %s m" and exports. It asserts that "Export : True" appears and that the line's feature has no NumericValue. It then sets the area's centroidHandle to a handle that does not exist and exports again. This second run should print the message and still report success.